When a log read starts near the bottom of the device's log area, it keeps walking down past the start of the log and reads flash that holds no records. The log is circular, so the read should go on from the top of the log's last sector, returning every requested entry in order.

Today the read loop in LogUI collects addresses by taking the device's start address and subtracting log_entry_size for each record, up to four per request, with nothing checking where that lands. When the newest record sits only a few slots above log_start, the later addresses fall below the log area and the entries come back as junk. The constants already describe the layout: log_start, then a last sector from log_last_sector to log_end. So the fix is to wrap inside the loop: once startAddress drops below log_start, move it to log_end - log_entry_size, the topmost record slot. The check is strictly "less than", so the record at log_start itself is still read. Since log_start is far above one entry size, the unsigned subtraction cannot underflow before the check catches it.

LogUI currently builds log_start from its own literal, 200 sectors. I'd rather take it from EmbeddedModel so the wrap bound can't drift from the model's idea of the layout. The header comment should mention the wrap. A test should set up a simulated device whose first log slot is three entries below the top of the log's last sector, ask for six entries, and pin the exact address sequence in the first request: three addresses stepping down to the log start, then the top slot of the last sector. It should also check that the six timestamps come back in order.